The section comments in this 2020 form interface (the one with the 1095-C transmittal fields) are labeled with letters: C, D, E, and so on through V. Those letters do not match anything on the form, and nothing tells a reader that "K Section" means the February line. Anyone who maintains the interface has to read the column names to work out which part of the form a group covers. The section markers should name the form line numbers each group covers, so the file lines up directly with the printed form and the import/export column names.

Today the interface groups its properties with paired comments such as "// C Section" and "// End C Section", running alphabetically up to V. The letters appear to be arbitrary sequence markers. The properties inside each group carry ImportExportColumnName attributes that begin with the form line number. For example, "7 Name of person to contact-First Name" sits in C, "18 Total number of Forms 1095-C submitted with this transmittal" sits in F, and "24a ... January Yes" sits in J. The real structure of the form is therefore already in the attributes, and the comments just hide it.

The problem is only readability. Nothing at runtime reads these comments. DisplayOrder and ImportExportColumnName set the ordering and the mapping, so relabeling changes no behavior. Even so, when someone checks a field against the form or adds a new column, a marker like "Line 24 Section" points them to the spot right away, and "J Section" forces them to scan the attributes.

I'll derive each new label from the line numbers in the column names inside its block. C holds lines 7 and 8, so it becomes "Lines 7-8". D holds 9 through 14, E holds 15 and 16, and F holds 18 through 20. G (the aggregated ALE group yes/no) is line 21. H (the certifications of eligibility) is line 22. I through U are the monthly indicator groups, lines 23 through 35: 23 covers all 12 months and 24 through 35 cover January through December. V holds the other ALE members, 36 through 65, ending at Other_EIN_65_. For ranges I'll use the singular "Line N" for one line and "Lines N-M" for a span. I'll keep the opening and closing markers worded the same so the pairs can still be matched by searching. I considered reorganizing with #region directives, which editors can collapse. That would be a bigger stylistic shift for the file, and plain comments do the job with the least churn.

A few edges need care. F starts at 18 and E ends at 16, so line 17 belongs to no group here. I'll label F "Lines 18-20" to match what it actually contains rather than inventing coverage. D's exact end should be confirmed from its last field: ZIP_code_ closes it, and the next block opens at 15, so 14 is right. I'll leave the "Id Section" label before line 7 alone, because it isn't a letter marker. The calculated field "Ale City State Country Zip" after V also stays outside any numbered group. Some end markers have no blank line before them, as in Q, and I'll keep that spacing rather than reformat nearby code.

Nothing else has to change. No code reads these comments, and the attribute values, property names, and display orders stay as they are. If other yearly forms in the project use the same letter scheme, they may deserve the same treatment later, but that is outside this request and still needs a look.

Since this only touches comments, there's nothing to test for behavior. The best check is that the project still compiles and that existing import/export tests, which rely on the column names and display orders, still pass unchanged. A quick review should confirm that each label's range matches the first and last line number in its group's ImportExportColumnName values, and that every opening marker still has a matching closing marker.